The gameplay script for the play screen misspells the local variable that holds the current level read from PlayerPrefs "levelConditions". It reads as "selecetdLevel" in the startup code, replay_game, start_level's timer setup and next_level. The typo makes the code harder to read and harder to search. It also stands out among nearby scripts that are being given clearer names. The variable should be spelled correctly everywhere it appears in this file. Behaviour must not change: level positions, aircraft choice, timers, replay and next-level flow all stay exactly as they are.

The script reads PlayerPrefs.GetInt("levelConditions") into a local named selecetdLevel in four places. At startup it turns on levels_hurdles[selecetdLevel-1], calls start_level, and then a chain of if/else-if branches for values 1 through 12 places heliPos and turns on one of airCrafts[0..5]. replay_game reads the value and writes it back unchanged before loading "playscreen". The timer method reads it again and sets the tk2dcam count to a level-specific value, for example 130 for level 1 and 420 for level 12. next_level reads it, prints it, stores selecetdLevel+1 and loads "levelselection".

Nothing is broken at runtime. The only problem is the name. "selecetdLevel" is a transposition typo, so anyone grepping for "selected" misses it, and it reads badly next to the other scripts being cleaned up at the same time. Those scripts rename tmpx to nextRing, x_ to fill, increse to increase and krnaHai to keepSwinging. This file's fix fits that same pass.

I'll rename it to selectedLevel and change nothing else. Each occurrence is a method-local variable, so the rename has no effect outside its own method. No serialized field, public member or PlayerPrefs key changes, and Unity scene data can't reference a local. The "levelConditions" key stays as it is, because other scripts read it too: the ring collector builds "Level"+levelConditions, and the level selection script writes it. I could also collapse the long if/else chains into tables or read the level once into a field. Either would change structure and risk shifting a position or timer value, so that stays out of scope. I also leave the print wording alone, including "You was playing level", because a rename should not touch log text.

There are edge cases to be careful about. Every comparison, from ==1 through ==12, must keep the same literal, and the index expression selectedLevel-1 and the increment selectedLevel+1 must be preserved exactly. The declaration and its uses have to be renamed together in all four methods, or the script won't compile. The compiler will catch any use I miss, because the old name will simply no longer exist. I'll also scan for the misspelling once more afterward, to be sure no stray reference or comment still carries it.

No other file has to change for this script to compile. The companion renames in rings_collect, LevelsScript2, checkDistance and MainMenuEfftecs are independent, and each applies only to its own private fields or methods.

There is no real logic to unit-test, so verification is mainly a clean compile and a quick play-through. A useful check is to set levelConditions to a few values, such as 1, 7 and 12. Then confirm that the matching hurdles object is active, the helicopter spawns at the same coordinates, the expected aircraft index is enabled, and the countdown starts at the same value as before. It's also worth checking that replay keeps the level number and that next_level stores the current level plus one.